In the lyrics drawing code, the variable that remembers the highlighted line's index, so the upward pass can start just above it, is named only `t`. That makes the two-pass drawing hard to follow. Give it a name that says what it holds, and change no behaviour.

The paint routine finds `currentIndex` with `FindCurrentIndex()` and stores it in `t`. It then moves `currentIndex` forward while drawing downward from `rect2.Y`. After that it resets `y` to `rect2.Y` and sets `currentIndex` to `t - 1`, walking upward while `y > 0` and `currentIndex >= 0`. The comment above `t` already explains its purpose, but anyone reading the upward loop has to scroll back to learn what `t` is.

I am renaming it to `highlightedIndex` at the declaration and at its one use. I am not restructuring the loops, for example by copying the index into a separate loop variable, because this is a naming cleanup only and should match the other tidying in this area. The arithmetic stays exactly the same, including `- 1` and the bounds checks. The value is never reassigned between those two points, so nothing else needs to change. A test, if one is written, should confirm that the lines above and below the highlighted lyric still render the same as before.